When a Foresight game session ends, its score counts (albatrosses, eagles, birdies, pars, bogeys and double bogeys) always come through as zero. Shots and distances are totalled, but finishing a hole never adds that hole's score against par. The session summary should reflect how each completed hole was actually played, because it is the player's record of the round.

Today the shot-upload path in this file calls player.Session.Data.AddShot with the hole number and TruSimShot.Details.TotalDistance, and nothing else feeds the session totals. EndSession has the score buckets and there is an AddHoleScore extension for them, but no caller uses it, so those fields are never counted. The shot report already carries what I need: Report.Data.endedInHole marks the shot that finishes a hole, and segmentScore gives the score against par. So right after AddShot, if the shot ended in the hole, I pass segmentScore to AddHoleScore. I do this per holed shot rather than at session end because the session only has running totals and keeps no list of holes. As with AddShot, it runs before ShotNumber is incremented.

Two smaller changes go with this. PlayerSession now builds ForesightSession itself, so that class has to be internal instead of private. The message containers Callbacks, Notifications and DetailsSimCommand are now imported with using static, so the usings change to match. The tests should pin which bucket each difference falls into, including fractions such as -0.5 and 1.9 and out-of-range values such as 5.